In My Tasks, the assignee column should show each assignee's name as the contact manager's name formula formats it. The name should come from the copy of the contact manager that belongs to the task's own task definition. Today the lookup is not tied to the task definition, so names can come out blank or wrong. The narrow-column sizing for value-typed custom properties also needs to follow the current value type set: amount, date, number, natural number and percent. Task view models must still build now that the task view model's construction has changed.

Today `GetAssigneeNameFormatted(assigneeId, taskDefinition)` fetches the contact-manager data model through `_dataModelsService.GetDataModel` using the definition's `ContactManagerModelId` and contact-manager view id. It then hands the model to a two-argument overload. Nothing about which task definition the lookup is for reaches that overload. If the contact-manager model can't be found, the result is an empty string. I want to keep that fallback.

The cause is that contact-manager data is held per task definition, so a lookup that isn't keyed on the definition can't reliably find the right rows. I'll pass `taskDefinition.TaskDefinitionId` into a new overload that also takes the `DataModel`. That overload runs a final-select `DataModelQuery` through `_queryProcessor.ProcessFinalSelectQuery`, keyed on the definition id as a string. The query uses the contact manager's `ModelId` and `ViewId`, with `ValuesFormat` set to its `NameFormula`. It covers the range from index 0 to `int.MaxValue` and uses an empty OR filter. I then pick the item whose `Id` equals the assignee id as a string and return its `Value`.

I could add a filter on the assignee id so the query returns one row. I'm not sure the filter nodes support matching on item id, so for now I'll pull the full view and search it locally. That costs more on large contact lists. Narrowing it later would be a separate step.

Every non-happy path has to produce an empty string. That covers a response that isn't a `FinalSelectQueryResponse` (the `as` cast gives null, caught by `??`), a failure branch, a none branch, and no row matching the assignee. An empty name is what the column already shows when the model is missing, so the behaviour stays consistent. The id comparison is string-based, so it depends on item ids being the plain decimal form of the assignee id. That needs a check against how the query processor fills `Id`.

`MyTaskViewModel` now takes the services it needs, an `ExtendedResponseFactory`, the task definition view model and the raw `MyTaskPropertyValue` list. It sets its own custom properties and builds its form response view model when the definition has an attached form. That makes `GenerateTaskViewModel` and `GetFormViewModel` obsolete here. The old code converted custom properties itself, built the form view model, and called `InitializeForm`. It also used a stub definition for unknown types and returned null when construction failed. I'll remove both methods. Their callers in the other partial files need a look so that task view models are created the new way. The stub-definition path and the null-on-error behaviour need an owner there as well. The `ValueType` alias now resolves to members named `AMOUNT`, `DATE`, `NUMBER`, `NUMBER_NATURAL` and `PERCENT`, probably because the DTO enum changed. Those five get width 1, anything else 1.5, and a missing type still gives 1.5. I'll also drop the using directives this file no longer needs and add `TelvoLia.SDK.DTO.DataModels` for the query types.

Tests should pin several things down. A contact present in the definition's copy returns the formula-formatted name. An absent contact returns an empty string, as do a failed or empty query result and a missing contact-manager model. The query is issued with the task definition id as its key. The width mapping should give 1 for each of the five listed types and 1.5 for others and for none.